The `sinus` helper in `SinAction` is cluttered: it copies `magnitude` into a redundant local and builds a temporary point only to return it. Please tidy it so it reads more directly, without changing the curve it produces or how callers use it.

Right now `sinus` assigns `magnitude` to `magSin` and uses only that copy. It computes `angleSin` from t, magnitude, π and `sinOsci`, falling back to zero when magnitude is zero. It then stores the rotated, offset point in `pt` and returns it on the next line. Neither local adds anything. `magSin` is never changed after it is set, so I can use `magnitude` everywhere, and the vector expression can be returned directly. I am leaving the zero check and the arithmetic alone, including the odd `magnitude / (magnitude / Mathf.PI)` form, so that floating-point results stay bit-for-bit the same.

The behaviour to keep is a zero angle when magnitude is zero, with the y component still t times magnitude. The rotation call also keeps the same `Vector2.zero` pivot and a scale of 1. A test that compares outputs for a few t, magnitude and angle values, including magnitude 0, is enough to confirm nothing moved.